In the form code that pre-selects the default store front and default shipping group combo boxes, the local variables holding those defaults are named `fp` and `sp`. The names say nothing about what they hold, which makes the defaulting logic harder to read and review. I want them renamed to describe their contents, with the selection behaviour left exactly as it is.

Today, when `cboSFront.Selected` is null, the code stores the result of `GetDefaultStoreFront()` in `fp`. It then calls `SelectExclusive` by value, but only when three things hold: `ControlHelper.ValidValuesHasValue` finds that value among the loaded entries, `ValidValues.Count` is greater than zero, and the trimmed value is not empty. The shipping group block is the same, using `GetDefaultShippingGroup()`, `sp` and `cboShip`. The logic is sound. The two-letter names are the only problem. `fp` in particular does not obviously mean "store front", so a reader has to look back at the call to learn what it holds.

I will rename them to `defaultStoreFront` and `defaultShippingGroup`, which follow the getter names. Both are local to their own `if` blocks, so nothing outside those blocks is affected. I am keeping the checks, their order and the existing comment as they are. The count check is redundant after `ValidValuesHasValue`, and the blank check could move earlier, but changing either would turn a pure rename into a behaviour review, so I will leave them. No test is needed beyond confirming that the form still compiles and still selects the defaults when they are present and non-blank.